When an import of a pack fails, for example because the pack is broken or its files already exist, the import dialog stays open. Even so, the main window's file watcher is re-pointed at the project file's directory and switched on. With no project open that points it at a meaningless path, and events come back on even if they were off before. After a failed import the watcher should be left exactly as it was.

Today the import handler saves nothing and turns off MainWindow.fsw.EnableRaisingEvents. It then calls projMgmt.Import. Whatever the result, it sets fsw.Path from Path.GetDirectoryName(projMgmt.eciProjName) and sets EnableRaisingEvents to true. When Import returns false, eciProjName is unchanged. With no project open it is probably still the empty string, as the new broken-pack test expects. That gives a bad directory for the watcher, and it also forces watching on even if it was off before the dialog opened. The fix is to record the current EnableRaisingEvents before pausing. Only on success do I re-point the path and set watching to true, and at the end I restore whatever that flag holds.

Skipping the re-enable on failure is not enough, because it would leave the watcher paused for good. Restoring the saved state covers both cases. An exception from Import still skips the restore, and the comment notes that this is unchanged. A test should show that a failed Import leaves eciProjName and eciList untouched.